In the friend sort panel, pressing Cancel does not throw away the user's edits. Whatever category and order were picked before cancelling are already saved into the user's stored sort settings for that screen. Cancel should leave the saved sort untouched and put the panel back to the saved choice. Only Update should save a new choice.

Today `Main` writes `mNextSort` and `mSortOrder` into the shared `mSortInfo` at the end of every active frame, and the same happens on the frame that cancels. Because `mSortInfo` is the object held in `UserData.UserSort[srot_id]`, every tap on a category or order button becomes the persisted choice at once. Cancel only sets `Cancel` and clears `IsActive`, so it reverts nothing. The comments even describe this mirroring as intended, and they need rewording too.

My plan is to drop the per-frame write and commit only in the `UpdateBtn` branch, just before `IsActive = false`. In the `CancelBtn` branch I restore the panel from `mSortInfo`: `FilterChange(mSortInfo.Category)` for the category, `mSortOrder` from `mSortInfo.Order`, and `mOrderBtn.Range` set from it (1 for DESCEND, otherwise 0). This way the panel shows the saved state when it opens again, since the constructor only reads `mSortInfo` once. Holding a copy and swapping it back on cancel would also work, but writing on Update alone is simpler and keeps the single shared object. I am assuming `FilterChange` also updates `mNextSort` and the button visuals; that still needs a check. Reset still only changes the panel's local state until Update. A test should pick a new category and order, then Cancel, and check that `UserData.UserSort[srot_id]` is unchanged and the panel shows the old choice. The same steps followed by Update should save the new values.